When statistics generation is cancelled while it is still running, nothing proves that the lock it holds for that scan is given back. If the lock stays held, later scheduled or on-demand runs for the same scan would be skipped, and its statistics would silently stop updating. I want a regression test showing that a generation cancelled mid-run leaves the scan free, so that the next on-demand and scheduled runs still produce statistics.

StatisticsGenerator guards each scan with a lock obtained through CacheServiceFactory, so overlapping runs do not both call IScanStatsManager.CreateScanStats. The risky case is cancellation that fires while the lock is held. If the release step uses the caller's token, or is skipped when that token is already cancelled, the Redis key probably stays until it expires and blocks later runs. The existing tests mock the store and never use a real cache, so they cannot catch this. I'll build the generator on a real ConnectionMultiplexer, using CacheServerSettings.GetCacheConnectionString(), wrapped in CacheWrapper and CacheServiceRetryPolicy. ITraceService stays a plain mock. Each test gets a fresh Guid scan id so it cannot collide with keys left by other tests.

To cancel at exactly the right moment, the mocked CreateScanStats cancels the running token itself, which means the lock is held when cancellation lands. The first GenerateStatistics call must still report true. Its token is then spent, so I need a new source before calling GenerateStatisticsOnDemand, and that call cancels again the same way. A final GenerateStatistics without any token must return true. The test should assert three invocations on the manager, because that count shows all three runs actually reached CreateScanStats. If any run had been turned away by a leftover lock, the count would be lower. I'm not changing production code here, only pinning the behaviour.